The fees ledger page has clumsy local names. The request URL is declared outside the try block with a placeholder "-" value and only filled in inside it. The deserialised ledger is called daList, which says nothing about what it holds. This is a naming and scoping cleanup, matching the wider tidy-up across the views. The page should behave exactly as it does today: same request, same caching and same balance display.

Right now the loader declares string url = "-" before the try, then reassigns it inside. Nothing outside the try ever reads url, so the placeholder is dead. I can declare url with var at the point where it is built from MobileConfig.AppLink and the "username" preference. Keeping it outside would only make sense if the catch reported the URL, and it doesn't. In the refresh method, daList holds the cached "fees_data" entries, so I'm renaming it to ledger. That renames every use: the FlowItemsSource assignment, the Count-1 index, and the lbl_balance read.

Behaviour must not move. The "-" username fallback stays, the "[]" default stays, and so does the rule that an empty array from the server doesn't overwrite the cache. The lastItem >= 0 guard keeps the label untouched on an empty list. The other views are getting the same treatment: placeholder URLs removed, clearer names for links and exceptions. So this file should follow that pattern rather than invent its own. There's no new logic to test. A quick check is that an empty cache still shows an empty list, and that three cached entries show the third entry's curr_balance.